The LanguageElementType enum has had several members renamed: None becomes Unknown, TypeReference becomes TypeReferenceExpression, Structure becomes Struct, ReturnStatement becomes Return, and others. Code that still uses the old names no longer compiles. The refactoring providers need to build and behave exactly as before against the updated enum.

In this file, the MethodCallReplacement class sets two fields, _ElementType and _QualifierType, to LanguageElementType.None. That name is gone from the enum, so the file no longer compiles. The default is meant to mean "not yet known." The closest remaining member is Unknown, and the other files already use Unknown in their sentinel guards (for example, in NameCollision). So I'm changing both initializers to Unknown instead of adding a nullable type or an extra flag. I still need to check that every comparison against the old sentinel in this file is now written against Unknown. Otherwise an uninitialized field could be treated as a real element type.

The renames don't all map one-to-one. BaseVariable and VariableDeclaration both become Variable, and StatementElement becomes ConditionalExpression in a GetParent call. These probably shift lookup semantics, so they deserve separate review. Tests should check that a freshly constructed instance reports Unknown for both types. They should also check that the access-operator switch still picks TypeAccessOperator for TypeReferenceExpression.